The mission-completed analytics event reports the wrong number of moves the player used, and the move-based missions see the same wrong count, because spending a move is never counted in the level's stats. Each shot's move should be counted so that userMoves and those missions are correct.

RemoveMovesSystem reacts to removeMove entities. When the context has moves, it replaces the count with the old count minus the requested amount, clamped at zero, and then destroys the entity. It never touches the level's stats, so stats.usedMoves stays untouched by shots, and analytics' userMoves reads that. The simplest fix is to add e.removeMove.count to stats.usedMoves inside the same hasMoves branch. I add the requested count rather than the difference the clamp actually removed, because the stat is meant to count shots. With the clamp, a final move at zero would otherwise vanish from the count.

Elsewhere, the pointer input is also starting to stamp aim times into the same stats. I should check that stats is always present whenever hasMoves is true, probably as part of the level setup. The end-to-end level test should pin down that a level won in two shots sends missionCompleted with userMoves equal to 2, not merely that the event appears.